The per-user spent-time report builder in the core reporting code is hard to read and review. Its request argument is a single letter, and the same letter is reused as the parameter name in almost every lambda inside the method. The locals are named `users_2`, `userList_result`, `t`, `p` and `list_result`, which say nothing about what they hold. I want the method's names to describe their contents, in line with the tidy-up being done across the other report builders. The report's output, error messages, date filtering and paging must stay exactly as they are.

`BuildUserSpentTimeReport` takes a `GetListDataArgs` named `a`. It returns an error result if `domainId` is missing, and it passes through the message from `userManager.GetUserList` when that call fails. It then builds one `UserSpentTime` per user and reads optional `startDate` and `endDate` parameters. The end date gets " 23:59:59" appended so the whole last day counts. Next it builds two filtered queries over `WeeklyReportItem_Task` and `WeeklyReportItem_Project`, joins each with the user list, and groups by user and task or project. It fills each user's task and project subtotals, sums them into `TotalSpentTime`, and copies the paging info from the user query. The logic is fine. The naming makes it hard to follow.

The worst problem is `a`. Every `Include`, `Where`, `Join`, `GroupBy` and `Select` in the method also uses `a` as its lambda parameter. A reader has to work out each time whether `a` means the request or a row, and a lambda written later might grab the wrong one without anyone noticing. The locals are no better. `users_2` holds the whole lookup result, not users, and sits next to `users`. `t` and `p` are queries, not items. `userList_result` and `list_result` differ only by a prefix and mean different things.

I'll rename the parameter to `args`, which is the name the sibling report methods are moving to as well. I'll rename `users_2` to `userResult`, `userList_result` to `userSpentTimes`, `t` and `p` to `taskQuery` and `projectQuery`, and `list_result` to `listResult`. The lambda parameters stay as `a`. Once the method parameter is `args`, the `a` inside the lambdas can only mean the row, so the clash is gone without rewriting every expression. Renaming the lambdas too would spread the change over the grouping and projection code for little gain. Restructuring the method, for example by pulling out a shared date-range parser, could also help. That would change more than naming, though, and the goal here is a change a reviewer can check in one pass.

The method is `internal`, so renaming its parameter does not change its signature for callers. A call that passes the argument by name would break, so I should search for one. Probably there is none. Every use of each renamed local inside the method has to be updated, including both joins and all three loops over the user list. A missed one either fails to compile or, if a same-named item is in scope, silently binds to the wrong thing, so I'll recheck each renamed name. Comments and string messages stay untouched, including the Chinese error text.

The behavior to keep is narrow but easy to disturb. The start date is inclusive and the end date runs to 23:59:59 of its day. Paging comes from `userResult.Data.PagingInfo`, so a page follows users, not report rows. Each total is computed only after both subtotal loops have finished. The project query still depends on the same `startDate` and `endDate` values as the task query. Renaming `t` and `p` must not make one query pick up the other's filters.

Tests should pin down the outputs, not the names. A missing `domainId` returns the existing error message. A failing user lookup returns its message unchanged. An entry dated on the end day is counted and one on the next day is not. Each user's `TotalSpentTime` equals their task subtotal plus their project subtotal. The returned paging info is the user query's paging info. If these tests pass before and after the renames, the change is purely cosmetic.